The menu test's save check needs to prove that the system page's save writes the slot. Now that the scene builds the GameSave object, autosave can probably also write the slot during the walk from the village to the field. If so, the slot already shows the player's level before the menu saves, and the test would pass even if the menu's save did nothing.

The test starts a new game, gets through the event to the village, and goes out to the first floor. Later it opens the system page and taps save. It confirms with Yes and waits until a message containing "LV: " plus the player's level is shown. That wait means something only if nothing else has written the slot first. With GameSave now in the scene, every save goes through it, including autosave. So I turn off m_AutoSave in the system data right after NewGame(), before the event and the trip out, so the slot holds only what the menu saves.

I also want the test to check that this holds. Right after opening the system page, and before the save tap, I assert that nothing containing "LV: " has been shown. That catches any autosave or other write that still slips through. The Page helper sends eSystem to the seventh tab position. That is easy to misread, so it gets a short comment. Other settings in this flow probably do not need changing, but I should check how Shown matches text.